When the person loaded on the form is the default consumer, the save path checks whether the CPF/CNPJ is already used by another person. To do that it briefly overwrites the form's current-person handle with zero and then restores it. That temporary mutation of shared form state is fragile and hard to follow. The duplicate-document check should give the same result without altering the form's loaded-person state at any point during the save.

Right now, before saving, the form computes consumidorPadraoCarregado, which is true when _consumidorPadrao is set and its Handle equals _handlePessoa. It stashes _handlePessoa in a local, in that case sets the field to 0, calls ValidarCnpjCnpfPessoaJaCadastrada, and then writes the stashed value back. The validator reads _handlePessoa directly as the person to exclude when it asks PessoasBLL.getPessoaJaCadastrada whether the document already exists. The swap works, but the field is wrong for the whole duration of the validation call. That call can show a message box via ControlMessage.ShowMessage, and if anything else read _handlePessoa in that window, or if an exception skipped the restore, the form would be left pointing at person 0.

I would rather make the excluded handle an explicit parameter of ValidarCnpjCnpfPessoaJaCadastrada. The caller then passes 0 when the default consumer is loaded and _handlePessoa otherwise, so the field is never touched. The behaviour stays the same: an empty document still passes, validation still depends on getValidarCnpjCpf, and the default consumer is still treated as a new person. Other callers of the validator probably exist, so I need to look for them and pass _handlePessoa at each one. A test should confirm two cases. With the default consumer loaded and its document present, the duplicate is rejected. With an ordinary person loaded, their own document is accepted. In both cases _handlePessoa should be unchanged after validation.